Each group of tests talks to the test MariaDB in its own way. The web tests, the service messaging helpers and the library's organisation seeding each read DatabaseSettings.txt, build their own connection string and use their own parameter style. Some pass named @p0 values, others positional ?. Some get new ids from the command, others by querying back. These copies drift: one assumes the port is always given, another defaults it. I want one shared way for every test to seed and read the database, with positional parameters and inserts that return the new id, so fixtures stay consistent.

Right now this web test file carries its own database plumbing. Open reads DatabaseSettings.txt, splits line 3 on a comma and takes both parts, with no default port. It then opens a MySqlConnection. Exec binds values as @p0, @p1, and so on, by index, and returns command.LastInsertedId. Commands runs a reader over DeviceCommands and joins four GetString columns with "|". The Messaging class in the service tests has its own Rows method. It inserts there and then looks the id up again with a select. OrgDb has a third connection-string builder, this one with a 3306 fallback, plus an Insert that appends "; SELECT LAST_INSERT_ID()". That is three copies of the same job, each a little different.

I'll move all of it into one shared helper in the test project and have every caller go through it. It reads the settings once, trims each line, builds the connection string with MySqlConnectionStringBuilder and defaults the port. It offers Run, Insert, Scalar, Count and Table, all with positional ? parameters. I'm choosing positional over named parameters because Messaging and OrgDb already write ?. It is also the simplest form to bind generically from params object[], and it frees the helper from any naming convention. I could keep Exec here as a thin wrapper, but that would just keep a fourth spelling of the same thing alive.

Positional binding has a catch I have to handle at each call site. Several statements here reuse a named value. Device uses @p0 for both DeviceFName and SerialNumber. Employees uses it for EmployeeCode and EmployeeCodeInDevice. The clerk's company uses it for both company names. With ?, every placeholder consumes the next argument. So each of these calls has to pass the repeated value again, in the right order: serial, "N"+serial, serial for the device, and code, code, name for the employee. If I get one wrong, the statement still succeeds but writes a scrambled row, so I'll check these carefully.

Commands becomes a Table query. Each DataRow's ItemArray is cast to string and joined with "|". This keeps the old assumption that Title, DeviceCommand, Status and ExecutionDate all come back as strings. GetString would have thrown on anything else, and so will the cast, so the behaviour is equivalent. If ExecutionDate were ever a real date column, both versions would break; I'm not changing that here. Template passes a null bioType. The shared helper maps null to DBNull explicitly, while the old AddWithValue probably treated null as NULL too, so the stored row should be the same. Insert's return type comes from the shared helper, and Messaging already uses it as an int. Assigning it to long here widens implicitly, so Device can keep returning long.

Once the usings go, this file no longer needs MySqlConnector, but it does need System.Data for DataRow. The other two files lose their copies as well. OrgDb keeps only Employee. Its Unique helper goes away with the rest, so any tests that call OrgDb.Unique, or OrgDb.Scalar and Insert, still need a look and must be pointed at the shared helper or a replacement. Messaging.Organisation and Employee can now return the inserted ids directly instead of selecting them back by name.

The existing tests are the check. Device commands must still read back as exactly the same pipe-joined strings. Seeded employees must still show up as "Name <code>" with the right device code. The clerk sign-in must still find its company through UserCompanies, which depends on Insert returning the real company and user ids. I also want one run against a settings file whose host line has no port, to confirm the default takes effect.